The elapsed time recorded with a typing test result is wrong. It reflects only the moments since the last timer tick, not the whole attempt. The submitted duration should cover the full span from when the passage appears until the test ends, so speed figures are meaningful.

Right now `dt` is reassigned to `DateTime.Now` on every `timer1_Tick`. So when the test finishes and computes `DateTime.Now - dt` to send to `AddRecord` in hundredths of a second, it gets only the gap since the most recent tick. That is a fraction of the timer interval, not the time the user spent typing. The comment at the submit site even describes `dt` as the last tick time, which confirms the value is being misused. The start moment already exists: the same block sets `dtNext` from `DateTime.Now` when the passage appears, after the countdown.

I'll capture `dt` once, in that same block right beside `dtNext`, and stop touching it in the tick handler. Then the deadline and the elapsed-time baseline share an origin, and I'll update the comment to say so. I could instead derive elapsed time from `dtNext` minus `Global.DefaultTime`, but a dedicated start stamp is clearer. It also stays correct if the default time changes mid-session. Early finishes are the main case to check. A test should confirm the submitted span roughly equals the real typing duration and never exceeds the allotted time by more than a tick.